The cart controls keep the transaction being built in a member called `aet`, with an uppercase `AET` accessor used by some controls. The name gives no hint of what it holds, so anyone reading the purchase, order, sale or returns cart code has to trace it back to work out that it is the in-progress transaction. The comments repeat the cryptic name too. I want this member and its accessor to have a descriptive name everywhere they appear, including in the comments, with no change in how any cart behaves.

In this purchase cart control, every path that touches the transaction being built goes through the inherited `aet` member. SaveButton_Click and Submit_Transaction read it into a local `InventoryTransaction` and check that it is a `Purchase`. The add-item path searches `aet.CartItems` for a line with the same item type and ID before it adds a new `CartItem`. The control-removed handler removes the matching cart item from `aet.CartItems`. Reset assigns a new `Purchase` to `aet` and attaches `Transaction_PropertyChanged` and `CartItems_CollectionChanged` to it again. The doc comment on Reset and the comment in the unpaid submit path both name `aet` as well.

The problem is only the name. `aet` says nothing about its meaning, and the uppercase `AET` that `ReturnsOutControl` uses is no clearer. Since the member is probably declared on `CartControl`, the rename starts there: the field becomes `currentTransaction` and the accessor becomes `CurrentTransaction`. After that, every subclass has to follow. That means this control, `OrderControl`, `SaleControl` and `ReturnsOutControl`, plus any other cart control that uses the member. I still need to search the project for those.

I am keeping the split between the field and the property exactly as it is. This control, `OrderControl` and `SaleControl` use the field directly and cast to `BusinessObject` to subscribe to `PropertyChanged`. `ReturnsOutControl` uses the property and subscribes without a cast. Moving everything onto the property would be a reasonable cleanup. It would also mix a behavioural question, whether the property does anything beyond returning the field, into what should be a mechanical rename, so I am leaving it for later. I also do not want a compatibility alias that keeps `aet` alive. That would leave two names for one thing, which is the confusion this work is meant to remove.

The comments need the same care as the code. The Reset summary says the handlers are re-attached to the new object, and the unpaid-path comment says a deep copy is added because Reset replaces the transaction straight afterwards. Both are still true, so I am only changing the name inside them, not the reasoning. `OrderControl` has class-level and Reset doc comments with the same wording, and I will update those the same way. I will also search for `aet` in strings or designer files, since the compiler will not catch those.

Every use in this control has to move together. In particular, Reset must assign the new `Purchase` and subscribe its handlers through the same renamed member. If one use were missed, the code would not compile, rather than quietly pointing at a stale object. That makes the compiler a good safety net here, as long as the old name is really gone from the base class.

To confirm that behaviour is unchanged, a test would drive the purchase cart through its main steps. Adding the same item twice should leave a single line whose quantity went up. Removing the item's view should take its line out of `CartItems`. A Reset should leave the control holding a new, empty `Purchase` whose collection changes still update the item count and total. A similar check after Reset on the sale and returns controls would confirm that their handlers are still attached to the renamed member.